The test suite signs in and messages with user ids in the 10001–10003 range, while the new chat and rules tests use 20001–20003 with the same names. Every test should use one consistent set of test accounts, so fixtures and stored data from different test classes match.

This test builds a ChatMessage whose head goes from "10001/pc" to "10002", with fromUserId "10001" and toUserId "10002". It serialises the message through the model, reads it back, and checks each field. The numbers mean nothing to the round trip itself. But the socket tests now sign in as 20001 with contacts 20002 and 20003, and the new chat test uses the same accounts against the server replacement. Keeping 10001 here would leave one file out of step. The likely reason for the move is that ids near 10000 may clash with accounts the app or the server data treat specially, though that still needs a look.

I only swap the ids. The "/pc" resource suffix on from stays, as do messageId "m-1", chatType 1, the names, the content and the timeSend. The asserts must change with the fixture, so the test still checks that a from value carrying a resource and a bare to value both survive serialisation unchanged.